Building authentication info at login-style entry points pulls in far more of the call context than authentication uses: caches, server variables, configuration, the transaction manager and security permissions. It also omits the algorithms the token work needs, and call sites disagree on where the token comes from. Callers should pass only what authentication needs, consistently.

Right now this call site hands `Factory.CreateInfo` the decoded AUTHUSERTOKEN header, `TokenValidationInfo`, `CacheIdentity`, `CacheStorage`, `DB`, `InnovatorVariables`, `TokenProtectedFunctionsModule`, the server config, `TransactionManager` and `SecurityPermissions`. `CreateInfo` is being narrowed to the token, the validation info, `DB`, `TokenProtectedFunctionsModule` and `CCO.SymmetricAlgorithms`, so every caller has to follow. I could keep a wide overload that ignores the extra arguments, but that hides which dependencies matter and lets callers drift again. The sibling `PerformAuthentification` shows that drift: it reads a context variable and omits `SecurityPermissions`. I'm moving both callers to the same argument list and the same decoded header.

Other callers of `CreateInfo` probably exist and still need a look. The surrounding flow stays as it is: if `AuthenticateUser` throws, no conflict check runs and the catch wraps the error. A test should confirm that a valid header still authenticates here, and that a failing token still comes out through that catch.